The sacked-sapling growth code for the Seltetia oak is hard to read. It keeps the chosen schematic's name in a variable called `c_index`, which suggests a number or counter rather than a file name. Each of the five growth branches also carries a `pos1.Y += 0;` line that does nothing but makes a reader wonder whether a vertical offset was intended. I'd like this cleaned up so the naming says what the value is and the no-op lines are gone. Tree placement, offsets and log messages must behave exactly as before.

Right now the oak sapling growth picks `index` with `random.Next(1, 6)`, so one of five branches runs. Each branch puts a schematic name such as "seltetia-oak1" or "seltetia-oak2x2-2" into `c_index` and builds an `AssetLocation` under `dorvetro:worldgen/schematics/` from it. On the server side it loads the asset and turns it into a `BlockSchematicPartial`. If that fails it logs "SELTETIA-ExpandedGrowth: Could not load schematic {0}" with the name. Otherwise it clears the sapling cell, copies `Pos` into `pos1` and shifts X and Z by a per-schematic offset, then places the schematic with `ReplaceOnlyAir`.

Two things hurt readability. `c_index` actually holds a schematic name, not an index, and `index` already exists as the real index, so the two invite confusion. And every branch has `pos1.Y += 0;`. It has no effect, but in code where the X/Z offsets are carefully tuned to each schematic's size, a zero Y adjustment looks like a placeholder someone meant to fill in. Removing it states clearly that these trees are placed at the sapling's own height.

I'm going with a straight rename to `schematicName` and deleting the no-op lines. I'm not merging the five near-identical branches into a table of names and offsets, even though the repetition suggests it. That would be a structural change with more risk to the offsets, and the goal here is a behaviour-neutral cleanup. The comments already tie most of the offsets to their schematics, so the branches stay as they are.

The rename has to reach every use: the five assignments, the five interpolated asset paths and the five warning calls. A missed one would be a compile error, because `c_index` would no longer exist, so the compiler guards against half-finished edits. Since `schematicName` gets the same values, the log text and asset paths come out byte-for-byte the same. `pos1` is still a copy of `Pos` with only X and Z changed, so placement positions don't move.

Sibling sapling classes have the same habits. The maple version uses `c_index` and `pos1.Y += 0`. The pine and purpleheart versions use `newPos.Y = newPos.Y` and a casted entity named `k`. Another tree uses `firepos`. I'll apply the same kind of cleanup there: `schematicName`, `sapling` for the block entity, `schematicPos` for the placement position, and dropping the self-assignments, so the family reads consistently. Those files probably have further branches beyond the first few, and I need to check each one so no old name or no-op is left behind.

There's no new logic to test. The useful check is that growth still places each of the five oak shapes at the same origin: Pos shifted by -7/-7 for the first two, -6/-6 for the third, -10 on X for the first 2x2, and -15/-9 for the second 2x2. A missing-asset case should still log the same warning with the schematic name. A successful build plus an in-game growth of each variant, or a test that stubs `random` to each of the five values and records the position passed to `Place`, would pin that down.